With three view panels, each frame currently presents the device partway through rendering and keeps creating new graphics resources. The skip panel calls Present on its own, a new rasterizer state is built per frame, and FinishFrame allocates a fresh SpriteBatch every time. Frames should compose and present once, and a steady frame should leave the device's resource count unchanged.

Right now, when the last panel is a skip panel, the renderer begins that panel frame, clears it to black, calls GraphicsDevice.Present, and then ends the panel frame. That Present runs before FinishFrame has drawn the panels to the backbuffer, so it pushes out a partly built frame. I'll drop it and leave presenting to the normal end of the frame. The effect pass also builds a new RasterizerState with CullMode.None every frame, and FinishFrame news up a SpriteBatch each time it composes the render targets. Each of these is a GPU resource that the device tracks, so they pile up until they are collected. RasterizerState.CullNone does the same job as the hand-built state. For composing, I'll reuse the existing fontBatch and document that it also handles composition. I considered adding a second cached batch, but fontBatch should already be ended by the time FinishFrame runs. That still needs checking so the Begin call does not throw.

The game-side draw code mutates the bound RasterizerState and DepthStencilState in place. A bound state object can't be changed, so it should assign RasterizerState.CullNone and DepthStencilState.Default instead. A test should set up three panels and call FinishFrame once to warm up. It then reads the device's private _resources list and asserts that its count stays the same after a second FinishFrame.